The alpha fade and scale-curve code in the floating-text update carries casts that add nothing. They make two simple ratio calculations harder to read. Tidy these expressions so they read plainly, keeping the fade and scale behaviour exactly as it is.

The alpha line multiplies a double-cast 255 by m_fAge / m_fAgeMax and then narrows the result to byte. The division is already parenthesised, so the double cast never affects it. It only widens the multiplication. Since the ratio runs from 0 to 1 and the result is truncated to a byte anyway, dropping the cast should produce the same alpha values. The fAgeNorm line casts both operands to float. Once m_fAge is a float, the second cast is redundant, and the result can only be assigned to a float without error if m_fAgeMax is float-compatible, so it is probably a float already.

I keep the outer byte cast and the cast on m_fAge. I also leave the threshold comparisons and scale arithmetic alone. One thing to confirm is that neither field is an integer type; if they were, integer division would matter, but that is unchanged either way. A test should check alpha at age equal to max (255), at zero, and at a midpoint, plus fAgeNorm at the 0.8 boundary.